The text-driven phone screen lets a tester simulate a push notification only as one the user opened: the "push" command delivers the typed KEY=VALUE data as if the notification had been tapped. There is no way to simulate a notification that simply arrives while the app is running, without being opened, so the app's handling of received-but-unopened pushes cannot be exercised from the typed console. Add a typed command for that case, taking the same KEY=VALUE input as "push", and mention both cases in the screen's description.

Today CreateScreen registers a "push" command whose handler splits the typed text on spaces, drops empty entries, splits each pair at the first '=', and builds a dictionary of string keys to object values, with an empty string when no '=' is given. It then hands that dictionary to CrossFirebasePushNotification.Current.OpenNotification. That covers only the opened path. The app probably reacts differently to a notification that arrives while it is in the foreground, and there is no command that drives that path.

I'll add a "receive" command, usage text "receive KEY=VALUE…", that calls ReceiveNotification on the same push object. Both commands need the same payload parsing, so rather than copying the inline Split/Select/ToDictionary chain I'll move it into a private static Payload(string) helper returning a Dictionary<string, object> and have both handlers call it. That keeps the two commands' input rules in step. The parsing itself doesn't change: a bare key still maps to "", a value containing '=' keeps everything after the first one, and repeated spaces are still ignored. A repeated key still makes ToDictionary throw, the same as it does now. I'll also update the CreateScreen summary to say push can be opened or only received.

ReceiveNotification has to exist on the fake push implementation behind CrossFirebasePushNotification.Current. That class is elsewhere, so I need to check it, or add it there, so that it raises the received event the way OpenNotification raises the opened one. A test should type "receive" with a couple of pairs and assert that the app's received handler gets exactly those key/value pairs and no opened event fires. It should also confirm that "push" still behaves as before.